Several play tests put a background picture in place by hand, creating the backgrounds folder under the game's BepInEx config and then writing the file bytes. Each test repeats those two steps. The tests should express "the player copies a picture into backgrounds/" as a single readable step. That keeps the tests short and keeps the folder handling in one place.

The Play test helper already knows where backgrounds live: BackgroundsFolder joins the game path with BepInEx, config, UICustomizer and backgrounds. Every backdrop test still calls Directory.CreateDirectory on that folder and then File.WriteAllBytes with Path.Combine and a file name. The animated GIF test does this too, with the folder creation split away from the write. I'm adding a small helper next to BackgroundsFolder that creates the folder and writes the given bytes under the given file name. Creating the directory every time is harmless because CreateDirectory does nothing if the folder already exists, so tests that add a.png and then b.png keep working.

Next I switch the callers to the helper. That covers the saved-layout test, the backdrop slot test, the picked-by-number test and the animated GIF test. One of those files then no longer needs its System.IO using, so I remove it. Behaviour doesn't change, so the existing assertions stay as they are.